Several menu tests repeat by hand the same click-and-wait sequence that takes the player from the main panel through the car and mode panels to the map selection. They should share one helper, so that a change to that navigation is made in one place.

Right now the base class GameTest has startRace(mode), which runs "click play", waits, clicks carNext, clicks the given mode, then clicks map0 and waits 0.02, all as one hard-coded sequence. The MenuTests that need to stop at the map panel (RacingModeIsStoredBeforeTheMaps, AFreeOrBoughtMapStartsTheRace, BuyingAMapTakesItsPrice, TooLittleMoneyForAMapOffersTheStore) can't reuse it, so each copies the first part verbatim. If the panel flow or a wait duration changes, every copy has to be found and edited.

I'll split startRace: the path up to the maps becomes its own protected toMaps(mode), and startRace calls it and then clicks map0. I'm not adding a map parameter to startRace, because those tests check state before any map is clicked, or click a locked or purchasable map and then a dialog. In TooLittleMoneyForAMapOffersTheStore the map3 click becomes a separate run after toMaps. The existing tests are the check here: they should behave exactly as before.